The shooter driver can't be wired in the inspector to its hands animator, its exhaust effect or the car body it sits in. It also can't track the bullets it has fired, and it has no single place to stop using its gun. Shooter cars need these for the driver's gun behaviour to be set up and switched off cleanly.

Right now CarDriverShooter keeps a _bulletLink prefab, a Stack pool of BulletBase, a shoot cooldown and a shootCoroutine. The only stop path is the private StopShootCoroutine. The pool only knows about idle bullets, so nothing records which bullets are in flight. I'm adding serialized references for handsAnimator, exhaustEffect and a CarViewBase bodyLink, plus a _currentBullets list. These sit alongside the pool rather than replacing it. I'm also adding StopUsingGun, which for now just calls StopShootCoroutine. Callers then depend on "stop the gun" and not on the coroutine detail, so later hand-animation or exhaust shutdown can go in one place without touching callers.

The new fields may be left unassigned. The test helper that builds drivers only sets a few private fields by reflection, so enabling a shooter must not need them. I still need to check that StopShootCoroutine tolerates a null coroutine, since StopUsingGun may run before any shot. A test should pin down that calling StopUsingGun, with or without an active shoot coroutine, leaves no coroutine running and throws nothing.